Several test fixtures each repeat the same four lines to pick a free loopback port: start a TcpListener on port 0, read the port, stop it. One shared helper should do this, so the logic lives in one place and any later fix applies to every test.

Right now this test, the other GeoServer test, the licence tests, the file-sync tests, the sync-server tests and the FtpServer helper each pick a port the same way. They bind a TcpListener to IPAddress.Loopback on port 0, read the port from LocalEndpoint, and stop the listener. J2meIoTests already has a private static freePort() that starts the same way. The duplication is the problem to solve here. Making that method internal, with a short summary comment, lets every fixture call it. That beats adding a new utility class, because the helper already exists and is already used.

Behaviour should not change. The port is still released before the server binds it, so the small race between stop and bind stays as it was. I am not trying to fix that race here. Once the inline code is gone, the TcpListener and IPEndPoint usings in some of these files may be unused, which is worth checking. No new test is needed. The existing server tests should still pass against the port they are given.